The virtual list recycles item objects as the user scrolls: the objects of entries that leave the view are handed to the entries that come into it. Any state kept on an item object, such as a half-typed input, a toggle or a running animation, therefore ends up on a different entry after a scroll, and is lost when the entry comes back. Each entry should keep one object of its own for the life of the list. Scrolling away should only hide it, and scrolling back should show the same object again. The doc comment and tests should describe this behaviour.

Today the list keeps a free list next to m_kCurrentActiveIndex. When the visible range changes, every object whose entry falls outside iFirstIndex to iEndIndex is deactivated, dropped from m_kCurrentActiveIndex and pushed onto m_kFreeItemList. Each newly visible index then pops an object from that list, and only when the list is empty does it instantiate from m_kItemTemplate. The object that showed entry 0 can therefore show entry 8 a moment later. Callers who keep anything on the object beyond what m_kActiveItem rewrites see it leak between entries. That is the cause of the problem, and it is built into the pooling.

I don't want to keep the pool and ask callers to save and restore their state in the callback. That pushes the burden onto every user of the list and still breaks object identity. Instead I'll replace m_kFreeItemList with a map from entry index to object, m_kItemOfIndex. A newly visible index looks up its own object and instantiates one only the first time it is seen, recording it in the map. Leaving the view just deactivates the object. It stays in m_kItemOfIndex, and its entry in m_kCurrentActiveIndex stays too, so that dictionary now means "the entry each object shows" rather than "each object in use". The doc comments change to match. The cost is that the number of objects grows to the number of entries ever scrolled past, at most the data count. That fits the wanted behaviour.

With no free list, the old kShown set is no longer the natural way to know what is already displayed. I'll save the previous m_iFirstIndex and m_iEndIndex before overwriting them, and skip indices inside that old range, because those objects are already active and filled. Hiding becomes a pass over m_kItemOfIndex that deactivates anything outside the new range. That pass is linear in the objects made so far, which is acceptable. An entry coming back still goes through the rest of the loop, so it is positioned, activated and reported again through m_kActiveItem. InitData still deactivates every known object, but it no longer moves them to a pool or clears m_kCurrentActiveIndex. I still need to check how InitData resets the range and the index map on a re-init with a different count. If m_iFirstIndex is not reset, the previous-range skip could leave the first view unfilled. Objects for indices beyond the new count could also linger.

The test needs a new name and should pin down identity. In the listener I'll record the first object seen for each index and assert that every later call for that index passes the same object. After scrolling down two and a half lines, the callback order stays 8 to 11. The current-index values should cover 0 through 11, entry 0's object should be inactive, and the content should have thirteen children instead of nine.

Scrolling back to the top should then fill 0 to 3 again, on their original objects. Entry 0's object should be active again and entry 8's should be hidden.